The pressure, speed and temperature curves in this user control no longer compile. The process-record fields they plot have moved to a numeric type that does not convert implicitly to the chart's double coordinates. The curves must build and plot the same values as before, matching the other chart windows that plot these fields.

Each data source here maps a record to a Point. X comes from TimeSpanAxis1.ConvertToDouble on OrderRankTimeSpan, and Y is set straight from p.Pressure, p.Speed or p.Temperature. Point.Y is a double. The record properties now probably hold decimal or a similar type, so the implicit assignment fails. The other chart windows map Current, Power, Pressure, Speed, Temperature, LowTemperature and LowCurrent, and they use explicit (double) casts. I want this control to do the same. Those windows use the constructor form of Point while this file uses an object initializer. I keep the initializer and only cast the Y value, so the pens and DataSource wiring stay as they are.

Changing the model back to double would undo a decision made for the stored data. Converting at the plotting edge keeps that precision where it matters and only narrows it for drawing, which is harmless for a line graph. I still need to check whether the properties are nullable. If they are, a plain cast throws on a null reading, and I would need a fallback. A test should confirm that a record with known pressure, speed and temperature produces points whose Y values equal those numbers as doubles.